When a pollutant line names a co-pollutant that is defined later in the input, the placeholder pollutant added to the scenario has no name. A "*" in the co-pollutant field is also treated as a pollutant named "*". The placeholder should carry the referenced name, and "*" should mean no co-pollutant.

Right now, whenever the parameters reach index 7, the parser calls BaseQuality.GetOrCreate with parameters[7] and assigns the result to CoPollutant. The existing comment says a pollutant created this way is empty and has no name. So until its own line is read, a forward-referenced co-pollutant sits in the scenario unnamed. That probably breaks later lookups or output that go by name. A "*" in that field, which looks like the no-co-pollutant placeholder, is resolved as a real pollutant named "*". I'll skip the lookup when the field is "*". That leaves CoPollutant at whatever value it already had, so whether it should also be cleared still needs a look.

After the lookup, I'll set Name only when the result is non-null and its name differs. That way an existing pollutant is left alone and only the placeholder gets fixed. I could change GetOrCreate itself to name what it creates, but that is shared code and other callers may rely on how it behaves now. The fix is kept local to this parser. I'll update the comment so it says the placeholder has only its name set.

Tests should cover three things. A forward-referenced co-pollutant is added with the correct name. "*" creates no pollutant. A co-pollutant that was already defined keeps its properties.